Several game pieces have no tests at all: the follow cameras (CameraController and cls_MainCamera), the single-play camera's locked pose, the player's mouth and leg morphs, the hall's panda turntable, the level grid, the loading screen, the credits, lightmaps, the AI spawner, the floating joystick, and the platform and gamepad bridges. Regressions in any of them would go unnoticed. Each needs a test that pins down its visible behaviour. Separately, every test that uses an online player has to build the level's joystick by hand first. The online-player helper should provide it, as the level does.

Right now, a test that needs an online player has to create the JoyStickController itself before calling W.OnlinePlayer. The ball and hole test does this with a Make call and an extra Engine.Step. The player controller probably reads the static JoyStickController.joyStick during startup, and every new online-player test would have to repeat the same setup. I'll have W.OnlinePlayer create the joystick when JoyStickController.joyStick is null, and drop the manual setup from the existing test. The null check means a test that builds its own stick keeps it. The new stick is a bare object with a BoxCollider, as before.

For the follow cameras I'll write one theory and run it against both CameraController and cls_MainCamera, since they should behave the same. I deactivate the camera object before adding the component and reactivate it after setting cameraTarget, so the target is already set when the component wakes. After one step, the camera should sit 5.2 from a point one unit above the player. That gives (0, 2.778, −4.886) for a player at the origin. Holding the pad's right stick at 0.5 for 0.1 s should turn the camera and the level-direction object by 10°, and b_FaceToCamera should be false. The yaw should then go to the server as action 813 with "10.00" within a second and a half. I reset the stick to zero before asserting, so the number stays exact.

For CameraSinglePlay, the test checks that the camera is about halfway along its glide after 0.7 s. Once the glide is done, the camera should stay at the locked position and angles even after the target moves. For the morphs, ten foods at rest should put zhangzui2's channel 5 at 30, which is 0.03 each at weight 100. Top speed should raise it to 100 and set the legs' animtime to 1/1.4. The hall turntable needs a panda body and head in the loaded bundle. I'll add a W helper that builds the body's bone paths and equipment points and a head with MegaMorph. Then I can assert the lock label "20级解锁", the prop name "超人套装", the light only on the first seat, and the camera at (5, 2, 0). I also check that the face morph is partly open after half a second, between 40 and 50, with channel 5 at zero. The tricky case is a second BeginTween while the first is still running. The test should show that the turntable is still tweening after 0.5 s, and that after the second tween it stops with the camera at (0, 2, 5).

The small-screens test groups several simple checks that share one run. Without a save, the level grid should write ten levels to playerLevel.ini with only the first open. SingleModel should show only the single-player panel. The loading screen for Level_9 should fall back to the last title, content and pictures, since the index is past the end. The credits move at 100 per second and stop at the bottom limit of 150. With no near lightmaps, the mode should stay Single and the far maps should be applied. The AI player should be cloned at the spawner's position. OnCallBackDestroy should then remove the credits.

For the floating joystick, a press on the left half should show the stick where the press lands. Dragging 300 pixels right should clamp the input to (0.3, 0). Releasing should reset the input to zero and hide the stick again.

Last, the bridges. Off the device, Soltato_Login, Soltato_Pay and the pad's key-down callback should do nothing and log no errors, while the LY axis should pass through. The Soltato login callback should show the waiting spinner and log in as the account it was given. The server should receive "pw|cyletia" as the password. A system message box that is already on screen should be reused for a second message. Every test ends with NoErrors.